When a comment contains two spaces in a row, rephrasing it gives the wrong word order. For example, "// a  שלום b c" should come out as "// b c שלום a". Runs of spaces should be treated as a single gap, so that mixed Hebrew and English comments reorder correctly no matter how they are spaced.

Right now the method trims the comment marker and then splits the comment on ' ' and '-' with a plain Split. Wherever two separators sit next to each other, that call leaves an empty string between them. The empty string still becomes an element of arrWords, and arrReOrdered and intHebWordLastPos are sized from arrWords.Length. Such an empty entry counts as a Hebrew word and also takes up a free slot in the reordering. So one doubled space moves the English run to the wrong position.

The least invasive fix is to pass StringSplitOptions.RemoveEmptyEntries to the same Split call. The array lengths and the later logic then see only real words, and I leave the counting logic alone. Because empty entries are dropped, a space next to a '-' also collapses. That probably changes how such text is rejoined, but fixing it is out of scope here. The test should pin the doubled-space case, "// a  שלום b c" becoming "// b c שלום a", next to the existing single-space assertion.